Two local variable names in the settings editor code are hard to read. In the token validation handler, the cast sender is held in a variable called `Editor`, a PascalCase name that reads like a type or a property. In the routine that builds the template image collections, the small image set is stored in `smalImages`, which is misspelled. Please rename both locals to clear, correctly spelled camelCase names so the code follows normal C# conventions and is easier to search. Behaviour must stay exactly the same: the same tokens are added, the same edit values are built, and the same images are assigned.

Token_ValidateToken casts its sender to TokenEdit and stores it in a local named `Editor`. When a token is not valid, the handler looks for an existing token with the same description and returns if it finds one. If not, it adds the token to Properties.Tokens. It then writes the description into EditValue: directly when the value is null or whitespace, or with a leading comma when none of the comma-split, trimmed entries already matches. Finally it sets e.IsValid to true. The logic is fine. The only problem is the name: a capitalised `Editor` looks like a member or a type, and that is misleading in a method that also touches properties on the event args.

I'll rename it to `tokenEdit`, which matches the cast type and is what a reader would expect from the signature. I considered something more generic, but `tokenEdit` tells you what it is without having to look back at the cast. Every use inside the handler has to change with it: the Tokens lookup, AddToken, the null/whitespace check, both EditValue appends, and the Split/Any duplicate check. If I miss one, it either fails to compile or, worse, binds to some outer `Editor` member if the class or a base class has one. That is a real risk in an editor class, so I'll rename them all together and let the compiler confirm that nothing still resolves to the old name.

The second spot is the image setup. It creates two ImageCollection instances, `images` and `smalImages`. Only `images` has ImageSize set to 128 by 90. The eight "inv.invtempN" images from ImageLoader are added to both in the same order, and the pair is later assigned to repo.LargeImages and repo.SmallImages. `smalImages` is just a typo. Renaming it to `smallImages` touches its declaration, the eight AddImage calls, and the SmallImages assignment. The existing comment already says the small set keeps its default size, so the comment needs no change.

I'm deliberately not changing anything else nearby, even though the code invites it. The eight repeated AddImage pairs could be a loop over a name list, GetImageInfo is called twice per name, and osReports is disposed manually rather than through a using block. Those are separate refactors that carry their own risk, and folding them into a naming change would make the review harder. The same goes for the empty-looking if-branch and the stray whitespace. I'll keep them as they are so this change stays purely about naming.

These are method-local variables, so nothing outside the file can refer to them, and no other files need edits. Reflection or designer serialization can't see locals, so that isn't a concern either. What I do need to check is that neither new name clashes with an existing field or parameter in the enclosing method or class. If a `smallImages` or `tokenEdit` field already exists, the local would shadow it without warning, and I'd rather know that.

The behaviour to preserve is the same as before. A first token on an empty value gives just the description, for example "Drafts". A later one is appended with a comma, giving "Drafts,Final". A duplicate whole name is not appended again, while a prefix such as "Arc" next to "Archive" still is. On the image side, the large and small collections must still hold the same eight images in the same order. A build plus a quick run of the settings editor should confirm this. If there are tests around this editor, they should already cover it unchanged.